The automation wrapper classes in com.renvonix.automation are full of casts that do nothing. Examples are `(object)this` passed to the ObjectImpl helpers, `(ValreVo.IADPoint)` on objects that already implement that interface, and `(com.ms.com.IUnknown)` on a helper that already returns that type. These casts clutter the code, bury the casts that really matter, and trigger compiler and analyzer warnings. Please clean them out across the automation wrappers. Behaviour must stay exactly the same: every property, enumerator, ToString and MemberwiseClone must return the same thing as today.

In this file the saved-view wrapper builds new RenvonixTransformation and RenvonixPoint objects and casts each one to the ValreVo interface it returns (IADTransformation, IADPoint). The ToString and MemberwiseClone overrides in the classes here pass `(object)this` to ObjectImpl.jloToString and ObjectImpl.clone. get_NewEnum casts getAutoEnum() to object and then casts AttemptQI's result to IUnknown. None of these casts changes the static type in a way that matters. They are upcasts or identity conversions, so they are pure noise. I also can't tell the redundant casts apart from the narrowing ones I need to keep without stopping to check each one.

I am dropping the casts and leaving everything else alone. For each one I need to confirm that it is implicit. RenvonixTransformation and RenvonixPoint must implement the returned interfaces, which they probably do, since the unchanged lines around them assign to those interface types. ObjectImpl.clone and jloToString must take object, so passing `this` picks the same overload. AttemptQI must already return IUnknown, which the matching edit elsewhere in this project, where the cast is removed outright, supports. Where the object cast falls away around the argument, I have to make sure no overload of AttemptQI, clone or jloToString takes a more specific parameter, because that would change which method gets bound. I don't want to go further and flatten the methods or touch the JavaFlags attributes. That would no longer be a behaviour-neutral cleanup.

The same cleanup runs through the sibling automation files. Examples are the `(object)` arguments to list.Add in the enumerators, the `(System.Enum)` casts on FigureType before Equals, and the casts of designSession to IEngineeringSessionReplicated or IEngineeringSession. Those interface casts are only removable if IDesignSession inherits the methods being called, such as openParameterTransaction, newDoubleParameter, setParameterValue, cancelParameterTransaction and getUnitOptions. That still needs a check. Removing the FigureType cast only keeps behaviour if FigureType already converts to System.Enum, so that Equals still compares the boxed enum. Real downcasts stay, such as `(IDesignSession)` on getEngineeringSession() and `(RenvonixDimension)` on wrappers.

Nothing observable should change, so the tests should pin down the current results. get_CameraPosition and get_TargetPosition should return a wrapping point when the position is set and take the else branch when it is null. get_Orientation should wrap the transform. ToString and MemberwiseClone should still go through ObjectImpl. get_NewEnum should hand back a usable IUnknown enumerator. A clean build with fewer cast warnings is the other check.